The enum member identifying the apply-settings confirmation dialog in OkCancelWindow.WindowId is spelled "ApplyWaring". This typo is confusing in code and in search. The identifier should read "ApplyWarning" everywhere it is declared or used, and the dialog should behave exactly as it does today.

OkCancelWindow declares a WindowId enum with PowerSavingWindow, PowerSettingWindow and the misspelled ApplyWaring. At least two callers build the apply-settings confirmation with OkCancelWindow.WindowId.ApplyWaring before calling ShowDialog and reading window.Result. One of them is the CheckApplyStatus path here, which traces the mode and result. The other compares the result against ResultType.Ok. The problem is only the spelling. Nothing about behavior is wrong.

I'm renaming the member itself rather than adding a correctly spelled alias, because an alias would keep the typo alive and give the same dialog two names. Renaming means every reference has to move in the same step or the build breaks. Besides the enum declaration and the two call sites I know of, I still need to check for any switch or comparison on WindowId inside OkCancelWindow. I also need to check for any place that turns the name into a string, for example through ToString, a log line or a resource key, where a silent mismatch could slip through. A clean build is the main check. A simple test could open the dialog with ApplyWarning and confirm it still takes the confirm button text and returns its result.